The watcher test writes its report output into the same folder the watcher reads orders from, and that output is itself a .txt file. So the test expects one .txt to be left behind and cannot tell an order from a result. The test should show that every order is consumed, that the watched folder ends with no .txt files, and that the output lands in a path that contains a space.

Right now El_vigilante_ejecuta_las_ordenes_por_antiguedad_y_Cerrar_lo_termina builds salida inside dir, the folder that frmWatcher watches. Each order is also a .txt in dir. The timer closes the form once exactly one *.txt is left and salida exists, and the final assertion checks that salida is the only .txt in dir. That only holds as long as the watcher never treats salida.txt as an order. The test mixes a result file with the watcher's input, so it is fragile and says little about how the watcher handles everything it finds. I move salida into informes, the "con espacio" subfolder that already holds the .rpt files. Then dir holds nothing but orders, and the output path has a space in it, which is worth testing too.

With that, the timer stops when no *.txt is left in dir and salida exists, and then clicks CerrarToolStripMenuItem through reflection as before. The check after the dialog becomes Assert.Empty on dir's *.txt files. The check that salida holds only "segundo" stays. It still pins the oldest-first order, because the second order has to run last and overwrite the first. The order files probably contain salida's path, so I need to check that the part of the loop that writes them still passes the new path correctly now that it has a space.